In custom mail messages, a contact whose owner type is UserCode is handled as if it were a company code. Its address is therefore looked up among company contacts, so the mail goes to the wrong people or to no one. UserCode contacts should be resolved against the named user's contacts. A test should confirm which lookup the consumer agent uses for them.

When the consumer agent sorts custom mail contacts by owner type, the UserCode case puts the contact's code on recipientCompanyCustomList. A comment there says this is deliberate and that the address is resolved through GetContactsFromCompanies. A user code is not a company code, so that lookup probably finds nothing or the wrong contacts. The fix is to put the code on recipientUserCodeCustomList, so the address is resolved through GetContactsFromUsers. The comment must change with it, or it will go on describing the old behaviour. I leave the other owner-type cases, such as PPIOpeningWorkflow, as they are.

In the test fixture the Community services cannot be reached, so I can't check real addresses. I can check which lookup the agent calls. The new test builds a Supplier-side item with a UserCode contact "user2". It calls ProcessItem inside a BusinessTransaction for CommunicationDispatcher, with application, session and process info filled in, because the lookups are made inside the dispatcher's transaction. It expects an EndpointNotFoundException whose message contains "GetContactsFromUsers". The file needs usings for the BusinessTransactions and Common namespaces.